Several configuration properties on device and connector classes are guarded by the wrong permission. In the IEC 60870 device, the time synchronisation mode, interval and initialization settings, the device time zone and the general interrogation interval only require ViewOperatorData. That means a user who may only look at operator data can change how the device is configured. Similar mismatches exist elsewhere. Changing these device settings should require the right to update the device, so that view-only operators cannot alter them. This should be consistent across the device and connector types.

Right now the IEC 60870 device class marks its time-sync mode, time-sync interval, device time zone, time-sync initialization and GI interval properties with MonPermission(MonDevicePermissions.ViewOperatorData), together with MonCallerAccess. These are configuration values in the "Services" and "General" categories, and the interval properties carry validators that bound them between MIN/MAX constants. The permission names what a caller needs to reach the property. ViewOperatorData is a read-oriented right, so gating edits to device configuration on it is too permissive.

The fix is to put MonDevicePermissions.UpdateDevice on each of these properties. The same mismatch shows up elsewhere under different wrong values: Display on the OPC UA subscription parameters, Read on the query template, Writable on database and connection settings, and Context on schema and table name. I am aligning all of them on UpdateDevice and not inventing a per-property permission. A single "may change device configuration" right is what an administrator expects to grant. I could have split the aspect into separate read and write permissions, but the attribute carries one value and the other classes are being aligned on UpdateDevice the same way. Only the permission changes. The validation attributes, display names, categories and MonCallerAccess stay as they are.

One thing I need to confirm is whether MonPermission on a property gates reads as well as writes. If it gates both, operators holding only ViewOperatorData would lose sight of these settings in the property grid. That may be acceptable for configuration, but it needs a look, including any UI that lists these properties for operator roles. I also drop the unused Briretec.Common.Utilities using while in the file, and I should check that nothing in the class relies on it.

A test should reflect over the affected properties and assert that each one's MonPermission is UpdateDevice. Ideally a second test shows that a caller holding only ViewOperatorData is refused when setting TimeSyncInterval or GIInterval, while a caller with UpdateDevice succeeds. The existing range validation should still reject out-of-bounds values.